When two preview requests for the same companion index overlap, both finish, and the character preview shows two sprites stacked on top of each other. Only one preview sprite should be visible at a time, whatever order the loads finish in.

The preview method instantiates a sprite object and awaits its loads. After each await it checks `currentIndex != index`, and if the check fails the superseded request destroys its own instance. The comment claims only the latest request shows a sprite. That is true only when the index has changed. Two requests for the same index both pass the check, and each one assigns itself to `currentSprite`. The second one overwrites the reference without destroying the first sprite, which then stays in the scene. That is the stacking.

I could add a request token so that same-index requests also cancel each other. Destroying the previous `currentSprite` just before the assignment is simpler, though. It handles any finishing order, since whichever request finishes last replaces the other, and the null check covers the first preview. I'll also correct the comment about superseded requests. The companion slot view seems to have the same overwrite pattern with `currentSprite` and should get the same fix. It should also clear its click handler before loading, not only when the slot is empty. A test should fire two same-index previews and assert that exactly one sprite remains.